Some P/Invoke proxy methods call into NObjective.dylib through objc_msgSend_eh2 and are declared to return a C# bool. These include isEmptyPerson and setImageData_ here, and many similar methods in other proxies. The default marshaller reads a bool return as a 4-byte Win32 BOOL. Objective-C BOOL is a single byte. So the managed value can depend on leftover bytes in the return register, and a NO from the native side can come back as true. These methods should report exactly the one-byte BOOL the Objective-C method returned.

Right now isEmptyPerson and setImageData_ are declared with a plain bool return and no marshalling hint. So the runtime uses its default bool marshalling, which treats the native value as a 32-bit integer. Anything nonzero in those four bytes becomes true. An Objective-C BOOL fills only the low byte, and the rest of the register is not guaranteed. The upper bytes may hold garbage, so the answer can be wrong without any visible sign.

The smallest fix that keeps every call site the same is to put a return-value MarshalAs attribute with UnmanagedType.I1 on each bool-returning extern. Then the marshaller reads only one byte, and callers still see a bool. I could change the return type to byte and compare it against zero in the wrappers, but that changes the signatures and moves conversion code into every caller. The attribute keeps the fix where the type mismatch actually is. I leave setImageData_kind_ alone: it returns char, not bool, and it is not the mismatch I am fixing.

This is not limited to this file. The same pattern shows up across the proxies, both static class methods and instance methods: shouldDrawOnMainThread, isErrorStatusCode_, drawsBackground, isValidMethod, commitEditingMethod and others. Each one needs the same attribute. One XML comment says the bool return uses default marshalling, so it probably needs a look too. A good test calls a method that returns NO while the upper bytes of the return register are nonzero, and checks that the managed result is false.